The package extraction test for a damaged HDP file is weak. It only clicks away any message box that appears. It does not check that the expected refusal comes up: message 172 for a checksum mismatch and message 171 for a wrong length. If the message texts are not loaded, no box appears at all, and the pending dialog driver is left waiting. The test should confirm that each damaged package is refused with the right message text.

Today the corrupt-package test in PackageTests sets up DialogDriver.WhenShown to press any button on a MessageBoxForm. It then asserts that ExtractPackage returns False. It never looks at which message was shown, so a refusal for the wrong reason would pass. In ExtractPackage, the 171 and 172 branches show their box and then jump to exit_from_sub. I am also making those branches set resultFromReadHDP to False, so the False return clearly comes from the refusal. The test still needs to check the message text.

ReceiveTests already has a helper, NextMessage, that presses OK on the next message box and returns a function giving its text. Rather than copy it, I will make it Friend and call it from here. Each damaged case then compares the captured text with the table entry. I will read that entry from MainMenuData's MsgBox table, row MSG171 or MSG172, in the current language column, through a small helper. That way the test does not hard-code wording.

Those messages only exist once the menu data is loaded, and that is the job of the MemoryInterfaceSession fixture. So PackageTests joins the "memory interface" collection and takes the fixture in its constructor, even though it does not otherwise use it. Without the fixture no box shows, and the driver set up for it is left waiting. The checksum case must produce exactly message 172. The one-byte-short case must produce exactly 171, checked in that order against the same temp package.